The rule that snaps a world position to its whole-number grid cell is written out in several places. PlayerController has a private copy, and the crate lookup in RayHitChecker spells out the same rounding by hand, coordinate by coordinate. The copies can drift apart, and then the player and the crate query would disagree about which cell something is in. We want one shared definition that the player and the crate lookup both use, with no change in behaviour.

Right now PlayerController has a private static Cell that rounds x, y and z with Mathf.RoundToInt and builds a new Vector3. It uses this for its own position, for the facing and right vectors, and for auto-move targets. FindCrateByPos in RayHitChecker does the same rounding inline to build the cell it casts down onto. It then compares the hit crate's rounded position against that cell one component at a time, casting the cell components back to int. The logic matches in each place but is written three ways. I will move Cell into RayHitChecker as a public static, since that class is already the shared grid and crate helper that PlayerController calls through HasCrate. Then I will point every PlayerController call at RayHitChecker.Cell and delete the private copy. Inside FindCrateByPos, the position check can become a plain Vector3 equality of two Cell results, folded into the raycast condition, which removes the nested if.

On equality: Unity's Vector3 == is approximate, but both sides hold whole numbers that came from RoundToInt, so comparing them is exact in practice and matches the old int comparison. The ray, its 0.9 offset, the 0.5 length and mCrateLayerMask all stay as they are. A test should check that a crate found from a slightly off-centre position still resolves to its own cell. It should also check that a hit whose collider sits in a neighbouring cell still returns null.